In the invoice/ticket query form, the PROSEGUR and TIENDA program types fill the ticket header and concept grids through their own routines. They do not use the loading and refresh path the form uses elsewhere. As a result, these installations can show ticket data that is stale or inconsistent with what the rest of the form displays when the view loads or is re-filtered. Make every place where these program types populate ticket data go through the form's standard grid load and refresh, so users see current, consistent results.

Today, in each branch that checks whether Principal.tipo_programa contains "PROSEGUR" or "TIENDA", the form calls ObtenerDatosTicketCabecera() and then RellenarGridConceptosTicket(). In the first of these branches it also calls RellenarGridTicketTotales(). The pattern appears five times across the form's handlers. Other program types go to RellenarGridTicketsCabeceraClasico(), and the invoice path uses RellenarGridConceptosFacturas(). So these two program types take a separate path to fill their grids, one that is probably not kept in step with the form's main load and refresh logic.

My plan is to replace the pair in every branch with cargarGrid() followed by Refresh_Click(). That reuses the form's existing loading and refresh routines, so there is one source of truth instead of a parallel path. I change the calls at each site and leave the surrounding conditions untouched. Adding a refresh inside ObtenerDatosTicketCabecera would leave five scattered call pairs to drift apart again. I keep RellenarGridTicketTotales() where it already sits, and I leave the classic and invoice branches as they are.

Some things still need checking. cargarGrid and Refresh_Click must be callable with no arguments. Refresh_Click must not re-enter any of these handlers, which could cause recursion. Together they must cover what ObtenerDatosTicketCabecera used to set up, such as header fields other code may read. If the old routines end up unused, they can be removed. A test should run the PROSEGUR and TIENDA program types through each entry point and confirm that the header, concept and totals grids show current data. It should also confirm that non-matching program types still reach RellenarGridTicketsCabeceraClasico.